Three things go wrong in the virtual folder code. First, mounting a folder is refused when local subfolders exist, but local files do not block it, so a mount can land on top of existing files. Second, removing a linked file or folder, meaning one whose parent is another folder, tells that item it is being removed, which affects its real owner. Third, resolving a single-segment path fails with an exception. Mounting should be refused whenever any local content exists, unlinking should leave foreign items alone, and short paths should resolve cleanly.

The mount path calls InvalidateCache, then throws if IsMounted is set or _folders.Count is non-zero. Local files are never checked, and the comment admits that. The class probably already has an IsMountAllowed property that covers mounted state, local folders and local files together; I still need to confirm it checks both collections. Using it puts the rule in one place instead of a second copy here. InvalidateCache still runs first, so expired cached entries do not block the mount.

When a file is removed, it is dropped from _files and _fileDictionary and then file.Remove() is called unconditionally. Folder removal does the same for any VirtualFolder. That is wrong for linked items, whose ParentFolder is some other folder: calling Remove raises Removing for every listener, including the owner, as if the item itself were being deleted. I'll call Remove only when ReferenceEquals(item.ParentFolder, this). Otherwise I'll just unsubscribe our file_Removing or folder_Removing handler so the unlinked item no longer calls back into this folder. For folders that are not VirtualFolder, the old code did nothing. They now fall into the unsubscribe branch as well, which is harmless even if no handler was attached. Tests should check three things: removing a linked item does not raise its Removing event, removing an owned item still does, and later removal of the linked item by its owner does not touch this folder.

BuildRemainingPath reads pathElements[1] without a length check, so a one-element array throws an IndexOutOfRangeException. Returning an empty string for fewer than two elements matches what ["a",""] already yields. A test should cover ["a"], ["a",""] and ["a","b","c"].